The level-specific switch checks in the rogue puzzle code all use a local flag named `AllSwitchesToggledR`. The name is hard to read, hints at a "right" direction that has nothing to do with what the flag means, and is PascalCase like a type or property even though it is a local. Anyone reading these blocks has to work out that it simply means "no switch is still off". I want the flag renamed everywhere it appears so each level block reads plainly, matching the readability cleanup going on elsewhere in the puzzle code. Gameplay must not change.

Every one of these blocks has the same shape. Inside an `if (level == N)` branch I declare a flag as true and walk every tile of `map.Tile`, either with a `foreach` or with nested `TileX`/`TileY` loops. For switch tiles I clear the flag whenever `BSTS == ButtonSwitchToggleState.OffRight`. In most blocks the switch test probably sits in an enclosing `if` that isn't obvious at a glance. In the level 10 block that uses index loops it is written out as `BST == ButtonSwitchToggle.Switch`. If the flag survives the walk, a particular pit tile gets handled. In one level 10 block that means `[20, 5]` is faded with `FadeTile` and set to `Floor = true`. The logic is fine. The trouble is the name `AllSwitchesToggledR`.

That name reads as if something was toggled to the right. In fact the flag ends up true only when no switch is in the `OffRight` state, so it really means every switch is on. It is also PascalCase, which in C# suggests a property or type, not a local. I'm renaming it to `allSwitchesOn` because that says exactly what the true value means and follows local-variable casing. The same cleanup elsewhere in the puzzle code replaces `anyMoves3` with `allMovesDone`, `on` with `other`, and swaps the confusing `y`/`k` loop indices for `x`/`y`. This rename fits that pass.

The repetition invites pulling the tile walk into a helper that returns whether all switches are on. I'm not doing that here. The blocks don't all match exactly: one uses index loops with the switch test inline, and they sit in different surrounding branches. Folding them together is a structural change that deserves its own careful look. I'm keeping this a pure rename, so each block still declares, clears and tests its own local. For the same reason I'm leaving the type keyword alone, `bool` in the first level 9 block and `Boolean` in the rest, even though that mix is slightly untidy.

Scope is the main thing to check. Each declaration lives inside its own `if (level == N)` braces, so reusing one name across the branches doesn't clash. That matches how the old name was already reused. I still need to confirm that nothing in the enclosing method or class is already called `allSwitchesOn`. A field by that name would be shadowed quietly and could mislead the next reader. I also have to catch every use: the declaration, the assignment to false inside the loop, and the condition. That includes the level 10 block where the flag is combined as `allSwitchesOn && map.Tile[20, 5].Type == RogueMapTileType.Pit`. One missed reference would fail to compile, which is at least loud.

Nothing outside this file should need to change, since these are locals. The matching renames in the other puzzle files go along with it as part of the same readability pass. I should search the rest of the project for any leftover `AllSwitchesToggledR` in other level handlers so the naming stays consistent.

Since behaviour must stay identical, a test should pin down the switch-to-pit outcome rather than the name. For a level such as level 10, it should set every switch tile to a state other than `OffRight` and run the update. Then it should assert that the target pit tile becomes floor. It should also cover the opposite case: with at least one switch left `OffRight`, the pit tile must stay a pit. Covering one `foreach` level and the index-loop level 10 path would show both loop forms still behave the same.